The code that works out where moved or copied sheets landed keeps the target worksheet's 1-based position in a variable called `c`. It is used across several lines and in the comments, and the name tells a reader nothing. Give it a name that says what it holds. Behaviour must stay exactly the same.

After the copy or move, the code reads `targetWorksheet.Index` into `c`. When the block goes after the target, it steps `c` past each following sheet whose `Visible` is not -1. It then uses `c` to compute `start` and `end` for the n new sheets, which are `c + 1` to `c + n` after the target, or `c - n` to `c - 1` before it. The comment about hidden sheets also names `c`. A single-letter name spread over a loop, two ternaries and a comment makes the off-by-one arithmetic harder to check against the n = 2 example.

I am renaming `c` to `targetIndex` everywhere it appears, including the loop comment, and rewrapping that comment. I am not changing the logic, because this is only a readability fix. The expressions stay the same, so `start`, `end` and the hidden-sheet skipping behave as before. Existing tests for sheet placement should still pass unchanged. I also need to check that `targetIndex` does not clash with another local in the same method.